On a fresh database, the first canal can't be saved. The canal form requires a choice from lists such as duct diameter, duct type, imaging reason, control type, weather and duct protection, but those lists start out empty. Every list the form requires should come pre-filled so a brand-new installation works immediately.

The existing test on IPreDefinedValueService only checks that "FlowDirection" is seeded with "AY" and "TY". It also checks that a "SystemObservation" value can be added and then read back. Nothing checks the other value types that the canal form treats as required. On a new database those lists are probably empty, and the user can't pick a value, so the first canal can't be saved. The fix probably belongs in the seeding code, which I still need to look at and extend so each required type gets default entries.

The test should pin down the requirement itself, not particular codes, since the exact defaults may change. So I'll run Assert.All over "DuctDiameter", "DuctType", "ImagingReason", "ControlType", "Weather" and "DuctProtection", and assert GetAllByType is not empty for each. "SystemObservation" has to stay unseeded, because the following assertion expects the single value it adds to be the only one of that type.